The office port 8080 is hardcoded as a literal in the home tests, in the home window's connect path, and in similar places. It should come from one shared definition so that the tests and the application always agree on the port and a change needs only one edit.

Right now the test fixture's StartOffice waits on port 8080, and the second-home setup connects to 127.0.0.1 on 8080. The home window's connect handler now passes Constants.OFFICE_PORT to conn.Connect instead of 8080. Nothing ties these literals together. If the office ever listens elsewhere, the tests would wait on the wrong port or connect to the wrong place and fail in ways that are hard to read. I'm pointing the tests at MEdiaSpaceCore.Constants.OFFICE_PORT, the same shared constant the home window now uses, rather than keeping a local test constant that could drift.

The office Site probably needs to bind to the same constant as well, and I still need to check that. The timer's literal 10 in HomeConnection is being pulled into a named constant in the same spirit. Behaviour should not change. The existing setup and connect assertions, including the Assert.IsTrue on the Connect call, should still pass with the port resolved from the constant.